When a user ticks a whole forestry in the forest objects tree, nothing under it reaches the operations that read the ticks. Saving the selection, creating a new database from it, and copying with Ctrl+C or the context menu's copy item all skip its quarters. They only work when the forestry is partly ticked. Ticking a whole forestry should behave like ticking each of its quarters, so that all of them are saved, taken and copied.

The walks over the tree go from forestry to district to quarter. At the forestry level they descend only when `StateImageIndex == 2`, which is the partly ticked state. District nodes are already descended into at index 2 or 1, and only quarters with index 1 are collected. A fully ticked forestry carries index 1, so the walks skip it entirely. The same check appears in several places: the loop over `SelNode.Nodes` and three loops over `lds.Nodes`. Each of them needs to also accept index 1. Ticking the forestry probably sets its districts and quarters to 1 as well. If so, the existing district and quarter rules then pick everything up with no further change.

I could pull the walk into one shared helper. The smaller, safer change is to widen the forestry condition in each place so it matches the district rule, and to update the comment that describes the rule. The quarter condition stays at index 1, so untouched quarters are still left out. A test should tick the forestry node itself through its state image. It should then check that saving writes the quarter, that a new database takes it into `Data.SelQuarters`, and that both Ctrl+C and the context-menu copy keep it selected. The tick helper therefore has to accept any node, not just a quarter.